Case parties loaded by their Telvera party id come back different from those loaded through the normal case-party list. They are missing the city name, and the participation percentage loses its fractional part, so 12.5 comes back as 12. Saving a party also never writes the "debtor ability investigation executed" flag, so that value is lost after a round trip. I want a party to load the same way whichever lookup is used, keep its percentage exactly as stored, and save every field it reads, so data sent on or shown to users is complete and correct.

The lookup filtered on TelveraPartyId says in its own comment that it has the same shape as GetCasePartyList. In fact it selects only `*` from ItemsCaseParty. The city name comes from a join to rt_City, and this query has no such join. Both lookups feed rows through ReaderToObject. So the Telvera path either lacks a CityName column that the mapping probably expects, or leaves the name empty. That needs a quick look. To match the shape, I'll select ItemsCaseParty.* and add rt_City.Value AS CityName through a LEFT JOIN on ItemsCaseParty.CityID = rt_City.RowKey. A LEFT JOIN matters because parties with no city, or with a CityID that has no match, must still come back. Once both tables are in the query, the unqualified column names in the WHERE and ORDER BY should still resolve to ItemsCaseParty, as long as rt_City has no columns of the same name. I should confirm that.

In ReaderToObject, ParticipationPercent is read with Helper.nzInt. That helper turns the value into an integer, which throws away any fraction before it reaches the property. The property already accepts a non-integer value, probably a float. So I'll use Convert.ToSingle when the column holds a value and 0f when it is DBNull. That keeps the same null default that nzInt gives. I'm not adding a float variant to Helper for one field. The inline DBNull check is small and its meaning is plain.

On the save side, the insert builder writes ParticipationPercent and then goes straight to IsExecutionProceedingDelay. IsDebtorAbilityInvestigationExecuted is read back in ReaderToObject but never written. I'll add it as a dtText item beside the other flag strings, in the same order as the read. It is a string, so calling ToString on it will fail if it is null. That is the same as the neighbouring IsLimitedDebtor and IsExecutionProceedingDelay items, and nzStr on read probably keeps it non-null. The percent is still written with ParticipationPercent.ToString(), which follows the current culture. I should check how dtNumeric handles a decimal separator now that fractions can appear.

Tests should cover several cases. The Telvera lookup should return the same CityName as GetCasePartyList for the same party. It should return a party with a null CityID without error. A stored percentage such as 12.5 should read back as 12.5, and NULL should read back as 0. Saving a party with IsDebtorAbilityInvestigationExecuted set and reloading it should keep the value.